The `data` command shows how the game data gets loaded through the bundles, but it never shows what happens when a bundle is unloaded and then loaded again. That is exactly where stale or duplicated assets would hide. The command should unload the game data bundle and load it again, and show the looked-up asset before, in between and after. Each time, it should be clear whether the lookup gives nothing, the same object or a new one. The missing-bundle line should be printed in the same form.

Right now the command prints bundle counts and checks one thing about repeated loading. ReloadKeepsBundle compares the SystemData_Item object from Host.DefaultData before and after a second Host.Load and reports whether it is the same object. Nothing in the command calls ResourcesMgr.UnloadAssetBundle. The missing-bundle check prints only "null" or "asset" from GetAssetBundle. So the command cannot tell an unload that really drops the asset apart from one that leaves a cached reference behind. It also cannot show whether a reload produces a fresh instance.

I'll add a small helper that looks up one asset in one bundle. It prints "null", or else the asset's name and its GetInstanceID. With the instance id, the before and after lines can be compared by eye, which a plain yes/no can't do. The sequence runs on Host.GameData with SystemData_NPC. First comes a lookup, then UnloadAssetBundle, then a lookup, then Host.Load, then a lookup. The lookup after the unload should probably print null. If it doesn't, that is the finding. The missing-bundle line goes through the same helper so every lookup line reads alike. The header comment needs to mention the new step.

One thing still needs a look: unloading the game data in the middle of the command, before the ComSDataPrefabList part, must not change what follows. The reload through Host.Load should restore the bundle, but I should check that the later sections still print the same tables. A test for this should check three things: the middle lookup gives null, the lookup after reloading gives an asset again, and the missing bundle still prints null.